When a gencod is entered for a size (critmod plus libtaille) and its value matches an existing own code (an EAN13) that is linked to no size yet, the write finishes without error but the code stays unlinked. Querying the codes of that size afterwards returns nothing. The same path should also refresh an existing link's size when the code already has one. I want the gencod write to actually attach the code to the size it was typed for, so that looking up the size's codes returns it. It must not disturb the rest of the operation's transaction.

In this replication step the code reads the critcode rows into _ControlCrit items, taking critmod and libtaille with GetString on the first two columns. Then, for the row whose No_Code matches, it tries an UPDATE and then an INSERT, each inside an empty catch. Both statements are broken. The UPDATE sets no_critcode, which is not the column; the INSERT names no_critcode too, while the test's query joins on no_critmod. The INSERT keyword is misspelled "INTERT". Each failure is swallowed, so the caller sees success and no link is ever written.

Reading the rows is fragile as well. A code with no size probably comes back with null critmod and libtaille, and GetString throws on null. The key columns are probably integers in the database, while _ControlCrit holds strings. So I wrap the reader in RepGestionSQL.TextDataReader, which should hand values back as text; I still need to confirm it behaves that way for integer columns. I also map null to an empty string for the first two fields. No_Code stays a plain GetString.

For writing I use a conditional update-then-insert rather than running both statements blindly. I keep the row count from ExecuteNonQuery on the corrected UPDATE and attempt the INSERT only when that count is 0. Running both every time would try an INSERT that fails whenever a link already exists. On this database a failed statement probably aborts the whole surrounding transaction, and the empty catch would hide that while later work silently fails. A separate existence query would cost an extra round trip, and the update count already gives the answer. I keep the try/catch around each statement, as the rest of this method does. The INSERT's placeholders must line up with its columns: {1} goes to no_critmod, {2} to no_libtaille, and {0} to no_code.

The test should cover the reported case. Set up a modele, a critmod and a libtaille, plus a code row '5901234123457' of type 0 with no critcode row. Write a TGencod with that code, No_CritMod "1" and No_LibTaille "1". Then assert that joining code to critcode on critmod 1 and libtaille 1 returns that code. A second case worth adding is a code already linked to another size, checking that the link is moved rather than duplicated.